In the callback that handles the device list for one of my groups, the unpacked argument array is held in a variable named `parr`, which is cryptic and hard to read. It should get a clear, descriptive name, so the handler is easier to follow and maintain. Behaviour must stay exactly the same.

The handler returns early if `pArg` is null. Otherwise it casts `pArg` to an object array and takes element 0 as the `S_MyGroupDeviceList` result, which it logs. Element 1 is the group id, and element 2 is an optional op command read only when the length is greater than 2. When the length is exactly 5, it returns early, which is the patrol-refresh case. `parr` is opaque, so I rename it to `args` everywhere it appears in this method. The other unclear names being fixed alongside, such as `nullConwert`, `sConts` and `isGorunLoop`, get the same plain renaming treatment.

It is purely a rename. The casts, the index positions, the `> 2` and `== 5` checks, the log text and the early returns all stay as they are. I need to make sure I replace every use inside the method and that `args` doesn't collide with another local or parameter in that scope. I considered also adding named constants for the indices, but that would go beyond a rename. No behaviour changes, so the existing tests, or simply compiling it, should be enough to confirm nothing was missed.